On the ROG combo box module, two things go wrong. Binding the items source by its XAML name does not reach the registered dependency property. Subscribing or unsubscribing the notify event after the control has loaded adds the whole accumulated handler chain to the inner combo box again, so handlers fire several times and some cannot be removed. The property should bind normally, and each handler should be attached or detached exactly once.

The items-source dependency property is registered under the name " ROGComboBoxModuleItemsSource" with a leading space, and its static field is called ROGComboBoxModuleProperty. WPF's binding and XAML machinery look up a property by its exact name and expect the field to be the property name plus "Property". So I am trimming the space and renaming the field to ROGComboBoxModuleItemsSourceProperty. Any code that referenced the old field name by hand still needs a look. Registration still passes typeof(IEnumerable) and the ItemsSourceChangedEvent callback.

In the ROGControlNotifyEvent accessors, the add first folds value into ROGControlNotifyCallback. When IsLoaded is true, it then subscribes the inner ComboxBoxList with that whole combined delegate. Every earlier handler gets subscribed again, so it fires once more for each later subscription. Remove has the same flaw: it subtracts the already-shrunk combined delegate, which often matches no sequence in the inner invocation list, and the handler stays attached. Forwarding just value keeps ROGControlNotifyCallback as the record that Loaded and Unloaded use, while after-load changes touch the inner event one handler at a time. I am also updating the doc comment to say this. A test should subscribe two handlers after load and check that each fires once, then unsubscribe one and check that it stops firing.